The hook wrappers refer to Unity.Mathematics types such as float2 and Random by a name that is not rooted at the global namespace. Inside namespace On (and IL), any nested namespace or type called Unity can shadow that name, and then the signature no longer resolves. Every reference should resolve to the real Unity.Mathematics type regardless of what surrounds it.

In this file, the delegates orig_GetMinMaxValue and hook_GetMinMaxValue for FragmentModifierFrequencyDifficulty return Unity.Mathematics.float2. C# resolves that name outward from namespace On first. Everywhere else in these declarations the types already have a global:: prefix, for example global::FragmentModifierFrequencyDifficulty and global::On.FragmentModifierFrequencyDifficulty.orig_GetMinMaxValue. The float2 return type is the one reference without it, so any Unity namespace or type reachable from On captures it.

I'll write global::Unity.Mathematics.float2. I won't add a using alias, because that would differ from the global:: convention the file already follows. The same fix applies to the delegates in the other hook classes, to GetFadeDistance in CaptainUnlockHelpUI, and to the typeof(...) lookups in the IL classes and in ExtSpline.Flip, which resolve a method by its parameter types. The UnityEngine.Localization.LocalizedString return types are also unprefixed and probably have the same exposure, so they need a look.

A test should compile a stub type or namespace named Unity inside On and check that these signatures still bind to Unity.Mathematics.float2.